Enumeration types such as IfcComplexPropertyTemplateTypeEnum fail when written to STEP with no value set, because getStepParameter throws. An unset enumeration should be written as the STEP unset marker $, so that files with optional enum attributes left empty can still be exported.

Today getStepParameter in this enum wrapper calls this.value.toString() with no check. With b true it builds IFCCOMPLEXPROPERTYTEMPLATETYPEENUM(.X.), and with b false it builds .X. Either way an unset value throws. toString, by contrast, already tolerates null and returns "null". That text is wrong for STEP output, though. In a STEP file an unset attribute is written $. So the fix is a guard at the top of getStepParameter that returns "$" whenever value is null, whatever b is. I don't wrap the marker in the type name, because $ stands alone. I leave toString alone, since it has a different purpose.

The same unguarded pattern appears in many sibling enum classes, such as the gas terminal, flow meter, assembly place, door type and crew resource enums. Their Ifc2x3 and Ifc4 variants all need the same guard. The comments claiming that getStepParameter throws also need correcting. A test should check that an unset value gives "$" for both b true and b false. It should also check that a set value still gives the typed and bare dotted forms unchanged.